The annotation styles UI can crash on a null reference in three places. This happens when a style cannot be found in the document's dimension style table, when the user cancels the new-style dialog, or when the current style is cleared. Each case should fail quietly or do nothing instead.

There are three null paths here. In the apply path, `doc.DimStyles.FindId( dimStyle.Id )` can return null if the style is no longer in the table, and the code then reads `ds.Index` at once. `NewStyleDialog.GetNewStyle` probably returns null when the dialog is cancelled, yet the loop still calls `s.CopyFrom(newStyle)` on every selected item. `MakeCurrent(null)` sets `Current` to null but then falls through to `FindOrAddAnnotationStyle(style)` with a null argument. The last one looks like a missing brace or early return, not intended behaviour.

The fixes stay local. A missing `ds` becomes `Result.Failure`, the same result as a failed `SetCurrent`. A null new style returns before the copy loop, so nothing changes on cancel. Null in `MakeCurrent` returns right after clearing `Current`. Returning with no value from inside the `using` block is fine, since a `using` block skips `Dispose` when the resource is null. Tests should cover these cases: a stale dim style id gives Failure with no exception, cancelling the dialog leaves the selected styles untouched, and `MakeCurrent(null)` leaves `Current` null.